In the log handler tests and the small console sample, the variable that holds `Debug.logger.logHandler` is called "logger". It is really the handler that `Init` installs, not a logger. Next to `Debug.logger` and the `LogHandler` instance, the name makes the code hard to follow. It should be named for what it is. Separately, the stack-trace check in the error-retention test asserts on errors by fixed positions. It should state the real rule instead: every captured error carries the test's stack trace.

The test class keeps two fields. `_handler` is the `LogHandler` under test. `_logger` is typed `ILogHandler` and is filled from `Debug.logger.logHandler` after `_handler.Init()`. Every logging call the tests make goes through `_logger` (`LogFormat`, `LogException`) except one direct `Debug.logger.logHandler.LogException` call, so that name suggests a logger object when it is really the installed handler. The sample program has the same pattern with a local `logger`. I want both to read `logHandler` (`_logHandler` for the field), matching the property they come from. This is a pure rename with no change in behaviour. The sample has to change together with the tests so the two stay consistent. The direct `Debug.logger.logHandler.LogException` call after `Terminiate` stays as it is, because it deliberately goes back through `Debug.logger`.

In `KeepsErrorsWithStackTraceAndDropsTheOldest250Past500UntilCleared`, two assertions check `GetErrors()[0]` and `[1]` for `nameof(LogHandlerTests)` in the context. The intent is that every error recorded so far carries a stack trace pointing into this test. So I'll use `Assert.All` over `GetErrors()`, which states that rule directly and does not depend on how many errors exist.

One edge case: `Assert.All` passes on an empty collection. That gap is covered by the loop that follows. Its first iteration, at i = 2, asserts that records plus errors total 4, so the two errors logged just before must be present. The rest of the test, with the count growth up to 500 and the oldest-250 drop, is unchanged. The odd `Terminiate` spelling is a public method name, so I leave it alone here.